The save-file tests build their sample channels without the channel-type field the loaders normally fill in. Radio entries therefore probably reach the writers looking like TV. The fixtures should describe radio and TV channels the way real loaded data does, so that save output is checked against realistic input.

Today the fixture loop in SalvaFileTests builds each ListaCanali with Servicetype, TV and radio derived from the radio flag, but it leaves typeCanale at its default. Any writer that branches on typeCanale probably treats every radio channel as TV. The saved files then differ from what a real load-and-save cycle would produce, and the tests cannot catch radio-specific mistakes. I could make the writers derive the type from Servicetype or the radio flag. That would hide the inconsistency instead of modelling real input, so the fixture itself should set typeCanale to 1 for radio and 0 for TV, next to Servicetype. I still need to confirm that 1/0 is the convention the loaders use.

The companion fixture in the other test file is also moving to lowercase bouquets.xml and ubouquets.xml, which are the names the readers open. That matters on case-sensitive file systems. The assertions should pin that radio channels come out of the save marked as radio and TV channels as TV, with the rest of the output unchanged.